Building the ShipTosV1 collection link throws a NullReferenceException when no ship-to collection parameters are supplied. Callers with no filters, paging or bill-to id should instead get a plain link to the ShipTos collection, with every query value left empty.

The mapper builds the "ShipTosV1" route values by reading BillToId, Expand, Exclude, Filter, Sort and PageSize straight off shipToCollectionParameter. It also uses PageSize != null to decide whether to emit the page value. When the parameter object itself is null, the first member read throws. The fix is null-conditional access on each read. A null parameter then gives null route values, and the page test becomes shipToCollectionParameter?.PageSize != null, which is false when the object is missing, so page is null too. I prefer this to an early null-guard that returns a different link or to building an empty parameter object, because every existing call with a real parameter keeps its current result.

A sibling mapper builds the same route with lowercase keys and a HasValue check, and it has the same fault. It needs the same treatment, its page check rewritten as ?.PageSize == null. Tests should cover a null parameter, which should produce a link with no query values. They should also check that a set PageSize still passes page through.